The file browser fails to see a Rogue that connected before the browser was first opened, because the file storage client only comes into existence at that point and misses the connection. The client should be ready before any Rogue connects, so storage works regardless of timing.

Right now `IFileStorageClient` is registered with `FileStorageClient` lazily, and the comment says it is resolved only when the file browser opens. The client probably registers its interface with the Foundation services in its constructor and reacts when a Rogue appears. If a Rogue connects first, the client is not yet alive and never observes that arrival, so the browser shows nothing for it. Resolving on demand cannot help, because the event has already gone by.

I want the client created during shell setup. Passing `true` to `Register` matches how `LocalizeResourceManager` is registered just below, and it probably means immediate construction. I still need to confirm that the platform bootstrap registers the Foundation services before this point, since the constructor now depends on them. `RestClient` stays lazy. A test should check that the client exists after bootstrap, before any Rogue connects, and that a Rogue connecting before the browser opens is listed.